The online services code still pulls its user-facing activation and connection error messages from `StringsConstant` in `Priteza.MiroTo.Common`. The rest of the application shows messages through the shared `s` string source, as the save-changes prompt does. This leaves this file depending on a namespace the cleanup is trying to drop. It also means its messages can drift from the common string set. These messages should come from the same source as the rest of the UI, with no behaviour change: same error cases, same fallback, and the same "ERROR*" result format on timeout.

Two places in this file produce text for the user. One is the timeout branch in the task wait loop. When the elapsed minutes reach `TASK_TIMEOUT_IN_MINUTES`, it sets the result to "ERROR" + "*" + a no-connection message and breaks. The other is the method that maps `ActivationErrorTypes` values to messages. It returns a message for each known value and falls back to `FrameworkStrings.UNKNOWN_ERROR`. Both read their text from `StringsConstant`, and `StringsConstant` is the only reason the file imports `Priteza.MiroTo.Common`.

Elsewhere, code already uses `s` for its messages, for example `s.DO_YOU_WANT_TO_SAVE_YOUR_CHANGES`. So the simplest fix is to point every `StringsConstant.X` here at `s.X` with the same key name and then drop the `Priteza.MiroTo.Common` import. I'm keeping the key names unchanged so the mapping stays one-to-one. Renaming them or collapsing duplicates would be a separate decision. I'm also leaving `FrameworkStrings.UNKNOWN_ERROR` alone, because it already comes from the framework and not from the namespace I'm removing.

I'm not putting a local alias or wrapper over `StringsConstant` in place. That would keep the dependency alive and defeat the point of the cleanup. This file isn't alone: sibling files are dropping unused or obsolete using directives at the same time. This file's `Priteza.MiroTo.Common` import goes away as part of the same tidy-up, so the build has to stay green with that namespace gone from here.

Some things still need a look. I have to confirm how `s` resolves in this file, whether through a using already present such as `Priteza.Framework` or some other path. It must not need a new import that I'm not adding. Every key I reference has to exist on `s`: NO_CONNECT_TO_PRITEZA_LICENSE_SERVICE, CUSTOMER_ID_IS_NOT_REGISTERED_IN_OUR_DATABASE, YOU_DONT_HAVE_AVAILABLE_LICENCES, NETWORK_DONGLE_CANNOT_BE_USED_FOR_PHOTO_TUNING_ACTIVATION, NETWORK_DONGLE_CANNOT_BE_USED_FOR_TRIAL_VERSION, INSTALLATION_LIMIT_EXCEEDED, CANNOT_GET_LICENSE_CHECK_EMAIL_IN_REGISTRATION_INFO, SUPPORT_TIME_HAS_EXPIRED and TRIAL_TIME_HAS_EXPIRED. The text behind each key should also match what users saw before. Some error types intentionally share a message. NotAvailableLicense and InstallationLimitLicense both map to YOU_DONT_HAVE_AVAILABLE_LICENCES, and the two server-related types both map to INSTALLATION_LIMIT_EXCEEDED. That sharing must survive the switch. The other files using `StringsConstant` should probably get the same treatment, but that is tracked outside this file.

A test should pin the mapping method down case by case. Each listed `ActivationErrorTypes` value should return the expected `s` string, including the shared ones. A value with no branch should return `FrameworkStrings.UNKNOWN_ERROR`. A second check should confirm the timeout result keeps its exact format: "ERROR", then "*", then the no-connection message. Callers probably split on that separator.